When a file in the digital archive is saved with a last-change date and a separate last-user-change date, reading it back does not give both dates as stored. Both the single-file lookup and the files-and-folders listing should return each date as it was saved, so users can tell apart the last change and the last user change.

DigitalArchiveProvider saves a DigitalArchive and reads it back two ways: Get by Guid, and GetAllFilesAndFolders, which lists a folder's contents. The two dates probably get crossed somewhere along that path. Either the save writes one value into both columns, or one of the readers fills LastUserChange from the LastChange column, or the reverse. I still need to look at the insert and at each reader's column mapping to find out which. Because there are two read paths, fixing only Get could leave the listing wrong. So I want both readers to map the columns the same way, ideally from one shared mapping, rather than patching each separately.

The test should save a file with CreationDate, LastChange and LastUserChange all set to different days, 1, 2 and 3 March 2026. That way a swap, a copy of one date into the other, or a fallback to the creation date each shows up as a failure. The file goes into a folder made with DigitalArchiveDirectoryProvider.CreateFolderWithParent. The test then checks the pair of dates from Get and from the GetAllFilesAndFolders(1, 0) entry with the same Guid.